Changing an order's coupon goes wrong when the engine fails to release the earlier hold. The new coupon is recorded anyway, so the order ends up with two held coupons, against the one-coupon-per-order rule. When the old hold cannot be released, the old coupon should stay the order's coupon, and the new hold should be handed back to the engine.

When a new coupon hold succeeds, the code checks `_coupons.Snapshot()` for another "held" entry on the same order with a different `CouponHoldId`. If it finds one, it calls `SettleCoupon(orderId, Cancel)` and then always goes on to `Put` the new `PendingCouponRedemption`. Nothing checks whether the cancel actually worked. If the engine errors on the old hold, the store keeps the old held entry, probably now marked with a pending desired action, and the new one is added next to it. The order then has two live holds.

I'll capture the earlier entry with `FirstOrDefault` instead of `Any`. After settling, I check the snapshot again. If a held entry for the order remains, I back out. I put the captured `earlier` object back, which restores its pre-settle form so no stray `DesiredAction` is left. I cancel the new hold through `Engine.CancelCouponHold`, reset `state.CouponCode` to `previous` under `state.Sync`, log a warning and return. I keep the old coupon rather than the new one because the old hold is the one the engine still holds and won't let go of. The test should remove WELCOME from the engine's data so that moving its hold fails, and then apply SALE100. It should assert that the SALE100 operation is released, that the store holds a single WELCOME entry, and that its `DesiredAction` is null.